The QueueProcessor partial classes in the Elastic search plugin's sync service use vague or misleading names, so the code is hard to follow. In this file, the method that maps category, manufacturer, product-tag and specification rows to their affected products is just called `Resolve`. Its local helper is called `LoadRows`, although it only filters rows that are already in memory and loads nothing. I want these names to say what the code actually does, in line with the naming used across the rest of the class. Behaviour must not change.

`Resolve` takes the claimed queue rows and builds a dictionary from each row id to a set of product ids. It fills that dictionary per kind: Category, Manufacturer, ProductTag, and SpecificationAttributeOption together with SpecificationAttribute. The name says nothing about which rows it handles or that it is async. Its local function `LoadRows` sounds like a data access call, but it is only a `Where` over the `rows` list on `row.Kind == (int)kind`. Other QueueProcessor methods mostly follow a verb-noun-Async pattern, such as `ProcessDependentRowsAsync` and `LoadLocalizedPropertiesAsync`, so `Resolve` stands out.

I'll rename the method to `ResolveDependentRowsAsync`, which matches the caller `ProcessDependentRowsAsync` and the `dependentRows` variable. I'll rename the helper to `RowsOfKind`, which reads as a pure filter. I'm keeping it a local function instead of inlining the `Where` at each call site. The same filter is used five times, and a named helper keeps those calls short.

The caller in `ProcessDependentRowsAsync` has to switch to the new name. This fits the broader cleanup in the same class: `LoadEntityStatesAsync` becomes `LoadFingerprintsAsync`, `FetchNamesByIdsAndKinds` becomes `LoadEntityNamesAsync`, the magic kind numbers become `QueueItemKind` values, and lambda parameters become `row`. The method is private, so nothing outside the class should depend on its name, though I'll still search for any reflection or test references. The logic itself stays the same, so the existing sync tests should pass as they are. A useful check is that each dependent row kind still resolves to the same product ids as before.